The editor's file menu and the geometry animation playback each check the loading/message screen state against a different, mismatched set of mode names, so they don't agree on when a scene is actually ready. The full file menu should appear only once a scene is shown, with just "open" offered before that. Separately, a logo scrolling at equal and opposite x/y speeds is wrongly treated as not animated.

Right now the file button toggles between sub-menu 0 and 2 depending on whether the text output mode equals an EditMode value, while the geometry object waits for a SHOW value from a differently named enum. I'm replacing the text output with a single screen whose modes are READY, TEXTONLY and PLAY. It starts in TEXTONLY and fades itself to READY after PLAY. READY is the state that means "scene visible, overlay gone", so both the file-button toggle and the navigation block that follows it should test for READY. Before the first scene loads, the mode is TEXTONLY, which keeps the open-only menu (index 2), as the comment says. The geometry playback loop needs the same READY check so the animation starts after the overlay fades. Other callers of the old mode names probably need a look too.

While in this file I'm fixing animLogo. It is computed as xAnimLogo + yAnimLogo != 0, and the existing comment itself admits that x = 1 and y = -1 cancel out. Testing each component for nonzero is the direct statement of "any nonzero speed counts as animated". A test should cover opposite speeds, a single nonzero axis, and both zero.